The course editor cannot tell whether the open course has unsaved edits. Renaming the course, changing its intro or tags, and deleting chapters, subjects, sources or course lines are not recorded as changes. A course that was just opened or created should count as unchanged, and saving or closing it should count as a clean state. Separately, bundle sources imported from a folder end up with an empty name, and the save path fails on its debug log when no course is loaded. Edits should be tracked reliably, and bundle sources should carry their folder's name.

Today the course editor wires the name, intro and tags input fields so that each edit only writes the new string into curCourse. The delete handlers for a chapter, a subject, a source under a subject, a source under a course line, and a course line each destroy the row and remove the model object, then refresh the layout. None of these paths records that the course differs from what is on disk. Any check for unsaved work, probably the one behind exiting the editor, therefore sees a stale or always-clean state. I want a haveChanged flag to be set on every real edit and cleared at the points where the course matches a saved or freshly loaded state.

For the text fields, I set the flag inside each onValueChanged delegate. For deletions, I set it in each of the five remove handlers. For adding and reordering, I could touch every add and move handler one by one. But UpdateUpDownBtnsListInterable already runs whenever a list's order or length changes, because it recomputes which up and down buttons are interactable. Setting the flag at the end of that method covers all of those paths from one place. I'll say so in its summary comment, so that nobody calls it expecting no side effect.

That hook has a cost. Building the editor for a course also calls UpdateUpDownBtnsListInterable, and its last step calls it for the course line content with (0, 1) before refreshing the layout. Without a reset, every course would open as already dirty. So I clear the flag as the final step of that build, after the refresh, with a comment explaining why. The input fields bring up a similar ordering issue. In the build, the text is assigned before RemoveAllListeners, and in the method that clears the editor, tagsIF.text is set to an empty string before its listeners are removed. Any old delegate still attached would fire and mark the course changed. I clear the flag at the end of that clearing method for that reason.

I also clear the flag at the start of UpdateCoursesXDoc, which copies curCourse back into the XML document on the save path. One thing I need to check is whether a failure later in the save can leave the course marked clean when it was not actually written. While I'm in SaveCourse, its first line logs curCourse.tags without a null check, so it throws if nothing is loaded. I guard that log the same way the course line editor's SaveCourseLine log is being guarded.

The bundle-source imports in the folder-scanning methods build each TFEditableSource's name with Path.GetDirectoryName(bundleSubFolders[k].Name) or Path.GetDirectoryName(bundleSubFs[k].Name). A bare folder name has no directory part, so the result is an empty string, and every bundle source is imported with no name. I use the DirectoryInfo's Name directly in all four places here. The course line editor's folder import has the same fix.

Tests should check several things. Opening or creating a course leaves it unchanged. Editing the name, intro or tags marks it changed. Each kind of deletion marks it changed, and adding or moving a row does too. Saving clears the flag, and so does closing the editor. A bundle folder imported as a source shows its folder name, not an empty one. Calling SaveCourse with no course loaded should no longer fail on the log line. What happens after that line still needs a look.